The skill-growth screen (DetailInfoAbilitySkill) is full of casts that do nothing: byte skill levels cast to int before being stored in int fields, `(float)(level + 1)` wrapped around arguments that already convert on their own, and byte casts on the level delta applied after a successful grow. They make the level bookkeeping harder to read and hide what is really converted. I want these redundant casts gone. Player-visible behaviour must not change: the before and after levels, the level the animation shows, and the cost and currency for a skill level-up all stay as they are.

The grow flow reads the clicked skill from `m_stPlayerInfo.m_vecPlayerSkill` by `m_iLastClickedPanelIndex`. It records `m_iLastLevelBefore` and passes `m_bySkillLevel + 1` to `m_scriptAnim.SetData` before the local data is updated. Then it either adds `result.m_deltaSkillLevel` to an existing skill or sets the index and level on an empty slot, and records `m_iLastLevelAfter`. Both cost paths ask `UIDefineInfo.GetIsCashUse` and `GetCashUse` for the next level, `m_bySkillLevel + 1`. Each of these spots carries a cast that the conversion rules already make unnecessary.

The int casts on `m_iLastLevelBefore`, `m_iLastLevelAfter` and the `SetData` argument are no-ops. A byte widens to int implicitly, and byte plus an int literal is already int. The `(float)` wrappers on the cost calls are also redundant, because an int argument converts implicitly to a float parameter and these small level values convert exactly. So removing them leaves the currency choice (0 for premium cash, 1 for fund) and the charged amount exactly as they are.

The byte casts on the delta are the ones to check before I drop them. `existSkill.m_bySkillLevel = result.m_deltaSkillLevel` compiles without a cast only if the delta is a byte. The same goes for `+=`, since compound assignment to a byte needs the right-hand side to convert implicitly to byte. I need to look at how `m_deltaSkillLevel` is declared, and possibly align it with the level's type, before this builds. If it ends up a byte, the runtime result of `+=` is the same as the old cast version: the compound assignment narrows back to byte unchecked, so an overflow past the byte range wraps just as the explicit cast did. That is no new behaviour in either direction.

I am keeping the cleanup to casts only rather than also touching the surrounding logic. The comments on this flow describe the current semantics: the animation gets the pre-update level plus one, and an empty slot takes the delta as its level. Those semantics should stay exactly as they are, so I only remove conversions and leave the ordering and the `0 < existSkill.m_indexPlayerSkill` branch alone. The target-list screen gets the same cleanup. There, dropping the `(object)` casts on the instructor-candidate comparison only keeps reference equality if `T_stPlayerInfo` has no `==` overload. The position check now compares the enum against an int, which probably needs the enum comparison to still compile and mean the same thing. I should confirm both rather than assume.

The edge cases are the empty slot (level 0, index not positive), where `m_bLastActionNewSkill` is true and the new level must equal the delta. Another is an existing skill, where the level must increase by exactly the delta. A third is a failed grow, where before and after should match because the update block is skipped. For cost, the lookups for level 0 and for a higher level must still ask about the next level, not the current one.

A test should pin down `m_iLastLevelBefore` and `m_iLastLevelAfter` for both the new-skill and the existing-skill branch, and check that `SetData` receives the pre-update level plus one. It should check that the cash and fund lookups return the same currency flag and amount for a few levels as before. For the target list, it should confirm that the player being viewed is still skipped as a candidate and that goalkeepers are still detected.